Printing a directory whose SIF is a WPF GUI page comes out wrong today. The printer takes the page's on-screen element and lays it out against the printable area, so the printout is simply the screen layout squeezed onto paper. That ignores how the SIF itself wants to be printed. The SIF contract now states the page's smallest print size and lets the page draw itself for a printout, and the database printer should respect that. A page that reports a zero size should print nothing. Pages that are plain WPF elements and directories without a SIF should keep printing as they do now.

Today `print(CTV4Directory, …)` creates the SIF object. If it is an `ISifWPFGui`, it calls `getGuiObject(a_database)` to get a `FrameworkElement`. If it is not, it casts the object itself to `FrameworkElement`. Either way the result goes to the element overload. That overload opens the print dialog, measures and arranges the element to the dialog's printable area, and prints it as a visual. A GUI SIF therefore never gets a say in its own printout.

The interface now carries `getMinPrintSize()`, which returns a boxed `Size`, and `print(object a_graphics, object a_rect)`, which draws into a `DrawingContext` within a `Rect`. I'll split the branches. Plain `FrameworkElement` SIFs keep the existing element path. `ISifWPFGui` SIFs go to a new helper that prints through the contract. I keep the call to `getGuiObject(a_database)` even though I throw away its result: it is what binds the page to the database. The interface says the page is created once, and the page's data core is probably only set up there. Without it, `print` would likely draw an uninitialised page.

The helper reads the minimum size right after `getGuiObject`. If the width or height is not positive, it returns before any dialog opens, which matches "a zero size adds nothing". Otherwise it renders into a `DrawingVisual` through `RenderOpen`, passing the context and a `Rect` of that size. It closes the context before printing, because a visual's content is committed only on dispose. Then it shows a `PrintDialog` and calls `PrintVisual` with the application title only when the dialog returns true. The unboxing cast to `Size` will throw if a SIF returns something else. That is acceptable because the contract says a `Size`, but implementers of the abstract base need to honour it. That base is now documented that way.

A test should pin down four things. A zero or negative minimum size opens no dialog and prints nothing. `getGuiObject` runs before `getMinPrintSize` and `print`. The rectangle handed to `print` equals the reported size. A non-GUI `FrameworkElement` SIF and the parameter-document fallback behave as before.